The test helper that answers file dialogs misbehaves under Mono. It treats any modal window as a file dialog, so it grabs things like a file name's list of matches. It also answers a file dialog in the same instant it appears, which can hang Mono's dialog. It should answer only genuine open/save dialogs, reliably, on Mono.

Right now the timer tick finds a modal window and immediately dequeues the next path. It types that path into the editable combo box and clicks Open or Save, or clicks Cancel when the path is null. Any modal window counts, so a popup such as the file name's list of matches also consumes a path, and then the lookup for a combo box or button fails. Separately, Mono's file dialog can hang if it is answered in the very tick that first sees it.

I will only handle a window that has an Open or Save button, and skip anything else. I also want to split the answer across two ticks. A `seen` counter covers this. On the first tick I peek at the path and type it, without dequeuing. On the next tick I reset the counter, dequeue, and click accept, or Cancel when the path is null. Peeking rather than dequeuing matters, because the queue must not advance until the click really happens. A test should pin down both behaviours: a popup while typing is left untouched, and a queued null still cancels.